The client's user-info, tags, actions-balance and variable lookups are hard to read. Each one keeps its cached JSON in a local with a vague name that says nothing about what it holds, and the user-info call takes its default history flag as a bare literal 1 with no explanation. Please tidy these methods so the cached value and the default history setting read clearly. Nothing may change for callers: same cache keys, same cache sections, same five-second reuse, and the same default when the history argument is omitted.

Today each lookup method (GetUserInfo, the tags lookup, the actions-balance lookup and the variable lookup) follows the same pattern. It builds a key from the user id's hash code, prefixed with the history flag or the variable name where needed. It then reads a string from Cache.Get under a section named after the response type, and if that string is not null or whitespace it deserializes and returns it before any REST request is built. The local holding that string is called varString in all four methods. The name reads like "variable string", which is actively misleading in the variable lookup, where "var" means something else entirely. I'm renaming it to cachedValue everywhere so the four methods stay uniform and the intent is obvious.

GetUserInfo declares its history parameter with a default of 1. A bare 1 there says nothing, so I want a named constant, HistoryDefaultValue. It has to be a compile-time const, because C# default parameter values must be constants, and its value must stay exactly 1. Default arguments are baked into each caller's compiled call, and the history value also goes into the cache key as its first component, so changing it would silently split the cache and change what gets requested. I'll put the constant next to the other class-level members, probably alongside the existing path and parameter-name constants. I'm keeping the int parameter rather than switching to a bool or enum: that would change the signature and the key format, which is more than a readability pass should do.

Nothing else in these methods changes. The key formats stay the same, the section names from nameof stay the same, and so does the whitespace check. The comment in GetUserInfo about GetHashCode throwing on a null value still holds, since the key is still built from userIdParam.Value.GetHashCode(). The neighbouring files are getting the same kind of tidy-up. That means clearer local names, returning object initializers and LINQ results directly instead of through a temp, a named default for the points argument, and moving a misplaced #endregion inside the class. None of it should alter behaviour.

Because this should be behaviour-neutral, tests should pin the existing contract rather than anything new. Calling GetUserInfo without a history argument must produce the same cache key as passing 1. A cached entry in each section must be returned deserialized without a request. Entries for tags and balance under the same id key must stay apart by section. Two variable names for one user must not collide.